Standard atmospheric pressure (101325 Pa) and absolute zero (−273.15 °C, −459.67 °F) are typed out as bare numbers across the physics code: property defaults, the altitude pressure formula, the dew-point conversion, the hx diagram default, the recuperation pressure offset, and the Atmosphere and Fahrenheit qualities. Each copy can drift or be mistyped, and readers have to recognise what each magic number means. These values should come from one named, shared definition, and every current result should stay exactly the same.

Right now the flows helper registers AtmosphericPressureProperty with a default of 101325.0. AtmosphericPressureByAltitude scales the same literal by the barometric power term. The dew-point routine returns its Celsius result minus −273.15, which turns it into kelvin, as the comment beside it explains. The same 101325 shows up in the materials helper, the GraphHxDiagram factory, the recuperation static-pressure offset and the Atmosphere quality. The Fahrenheit interval starts at a literal −459.67. The problem is duplication, not wrong values. I plan to point all of these at the shared Qualities.Constants entries: StandardAtmosphere, AbsoluteZeroInDegreeCelsius and AbsoluteZeroInDegreeFahrenheit.

The delicate spot is the dew point. The expression subtracts negative 273.15, so the constant has to hold −273.15 and I have to keep the subtraction. If I flipped the sign or swapped the minus for a plus while tidying, the result would silently be off by 546.3 K. The existing comment about subtracting −273.15 stays and still reads correctly. I'm leaving 288.15, 0.0065 and 5.255 in the altitude formula as they are. Those are standard-atmosphere model coefficients, not the sea-level pressure, and naming them is a separate decision. The materials default is an integer literal today. It probably passes through the double-typed Register unchanged, but that is worth a look. Tests should pin three things: AtmosphericPressureByAltitude(0) equals exactly the standard pressure, the registered defaults read back as 101325, and the dew point at 100% relative humidity returns the input temperature in kelvin.